The challenge info panel fills each entry's avatar and name from player fields that no longer match the current player data model. It should use the user ID and Fuid for the avatar and show the player's user name, consistent with the other panels.

Today ChallengeInfoPanelView passes player.AvatarId and player.AvatarUrl as the second and third arguments to AvatarView.SetAvatarID. The first argument, (int)player.AvatarPlayerId, stays. The entry's Name comes from player.Nickname. Related views are moving to a shared naming scheme. EndPageView now reads UserName, UserId and UserLevel. RandomPanelView and RequestPanelView pass UserID as the second avatar argument. So this panel probably reads fields that are stale or gone from the player type. The fix is to use player.UserId and player.Fuid for the avatar and player.UserName for the label.

I keep the rest as it is: the rest time from Lifetime, and IsVip, which is still set twice with the same value. I am only aligning field names here, not cleaning anything up. I still need to check that the player type exposes UserId, Fuid and UserName with types SetAvatarID accepts. A test should check that the name label shows UserName and that the avatar receives UserId and Fuid.